The report base class is hard to read because of accumulated clutter. Types are written with full namespace paths where a short name would do. Some casts and conversions repeat types the values already have. The GenerateReportData3 parameter has a misspelled name, orign_Data. A throwaway local exists only to be appended once. I want this file, and the sibling report files touched alongside it, tidied into consistent, idiomatic C#. Behaviour must not change at all, so that later real fixes are easier to review against a clean baseline.

The class works today, but it reads noisily. The UserInfo field is declared as ExcelAddIn1.Code.UserInfo. The finally block that releases oBeginRange, oEndRange and filterRange spells out System.Runtime.InteropServices.Marshal three times. The gene-symbol lookup casts GetGeneSymbolPos().Column and .Row to int. The group lookup returns geneGroupDict[groupName] with an extra "as GeneGroupInfo_meta". The fold-change loop builds compareValues only to append it to foldchangeValues on the next line. None of this is a defect, just friction when reading.

My plan is to use short type names and rely on using directives at the top of the file. For Marshal that means System.Runtime.InteropServices, and for UserInfo it means the ExcelAddIn1.Code namespace. I still need to check that no other UserInfo type is visible in this namespace, because the short name would otherwise bind to the wrong type. A field named UserInfo of type UserInfo is legal C#. The int casts and the "as" conversion can only be dropped if they really are redundant. The compiler will confirm this: the position's Column and Row must already be int, and the dictionary's value type must already be GeneGroupInfo_meta. The loader in the Version3 report adds deserialized GeneGroupInfo_meta values to it, which fits. I am choosing to delete the clutter rather than add helpers, because the aim is a zero-behaviour-change cleanup.

Renaming orign_Data to originData on the virtual GenerateReportData3 does not affect overriding, since overrides may use their own parameter names. It would break any caller that passes the argument by name, so I still need to search for named arguments. The fold-change loop keeps the same expression, so its output stays the same: values in Compares order, each followed by a comma. An empty Compares still behaves as the existing comment describes. The COM release in finally still releases only the three temporary ranges, so the Range returned by Find still belongs to the caller. The sibling files get the same treatment: clearer locals and shorter interop type names.

No new behaviour needs testing, so a build plus existing checks should confirm nothing moved. Tests should pin down three things. The fold-change string stays comma-joined in Compares order. Looking up an unknown group still returns null. The filter-expression builders still produce identical strings.